Several tests add a project the same way: they fill the project number and project name boxes in the settings dialog, then click the add button. That three-step sequence is copied into multiple test files. When the dialog's control names or the add flow change, every copy has to be found and fixed. The tests should express "add this project" once, in one shared place.

Today each test that needs a project sets the text of tbProjectNumber, sets the text of tbProjectName, then calls Click(…, "btnAddProject"). This happens in the dialog callback that saves flex hours and clicks btnOK. It happens in the test that adds " P100 " and checks the Projects table. It happens inside the loop that feeds invalid and duplicate entries and collects the Messages. Another test file does the same thing from the admin menu dialog. The shared test base class already has Field<T> and Click, so the natural place for one more helper is next to them. I am making it a protected static method that takes the Form plus the number and name. It is static and takes a Form, not FSettings, because one caller only has the dialog passed into OnDialog.

This is purely a refactor. The helper must assign the values exactly as given, with no trimming, because the tests depend on " P100 " and " P100" reaching the dialog unchanged and being trimmed by the form itself. The existing assertions on the Projects rows and the Swedish validation messages stay as they are. If they still pass, that shows the helper behaves like the inlined code. Other tests elsewhere may still repeat the sequence, so I should search for tbProjectNumber to catch the rest.